Background work in the WeiDian forms often has to update controls or show a message. Each place repeats its own "only when the window is still open, run this on the UI thread" code, because Mono does not marshal to the UI thread by itself. The batch list, delist and delete loops also repeat the same result-logging code three times. I want all of these to share one behaviour, so that a later fix applies everywhere. Nothing visible should change: the same log lines and messages, and nothing shown once the window is closed.

Right now the goods form guards many cross-thread UI touches with its own `if (this.IsHandleCreated) this.Invoke(...)`. This happens in the load loop's catch block, which shows the error and re-enables `btn_Jiazai`. It happens in each of the three batch branches, for every log line written to `txt_info`. And it happens when `AllNoEnable` runs after a confirmed batch. The publishing form has a private `JieMian(MethodInvoker)` doing the same check. So the rule "marshal to the UI thread, skip it if the window is gone" lives in many copies, and a change to it would have to be made in each one.

I'll add a static `JieMian(Control form, MethodInvoker m)` to the `#region 界面` part of the common `Helper` class. It does exactly what the copies do: if `form.IsHandleCreated`, call `form.Invoke(m)`. Every guarded spot in this file then goes through it. The publishing form's private `JieMian` stays, so its many callers don't change, but its body now just forwards to the helper and its summary points there. I'm putting it on `Control` rather than `Form` so a user control could use it too. I'm also taking `MethodInvoker` because the existing private wrapper already uses it, and lambdas and method groups like `AllNoEnable` convert to it directly.

The three batch branches differ only in the call (`WeiDidian_ShangXiaJia` with "1" or "2", or `WeiDidian_Del_Goods`) and the verb. The verb builds both outcomes. Success is "已" plus the verb, giving 已上架, 已下架 and 已删除 as before. Failure is the verb plus "失败：" and the raw response, decided as now by `res.Contains("\"status_code\":0")`. So I'll pull the logging into a small method that takes the item, the response and the verb. The repeated `this.Invoke(new Func<UserControl2[]>(...))` snapshot of `flowLayoutPanel1`'s `UserControl2` controls also moves into its own method. That snapshot and the confirmation dialogs still call `this.Invoke` directly, without the handle check, as they do today. I'm not changing that part here.

In the publishing form's failure path there are currently two separate marshalled calls. One marks the rows "发布失败" and appends to `txt_ShowInfo`. The other shows `status_code + ":" + status_reason`. I'll move the message box into the first delegate. The order stays the same: the text is written and then the box appears. It becomes one hop to the UI thread instead of two. The background thread still waits on `Invoke` while the box is open, as it does now.

For edge cases: the message-box lambdas capture the exception or status values, and the log lambda captures `mi` and the computed string. Each is a fresh local per iteration, so there is no capture surprise. If the window closes during a batch, the remaining web calls still run, but their log lines and the final `AllNoEnable` are skipped, which matches the current behaviour. The load-loop catch still shows `ex.Message` and re-enables the button only while the window exists.

A test should pin down the exact log text for each operation in both outcomes: "商品：" plus the item name plus "已上架" and so on, or plus "上架失败：" and the response. It should check that only controls with a non-null `Tag` and `isChanged` true are sent. It should check that every control ends up disabled after a confirmed batch. And it should check that when the form's handle is not created, the helper runs nothing and does not throw.